The complex cube-root routine builds its three roots in two different ways. When the imaginary part is exactly zero, it rotates the real root using separately written factors of -0.5 and ±√3/2. The general path instead uses unit roots computed from cosine and sine of 120° and 240°. Two hand-kept definitions of the same rotation can drift apart, and real and complex inputs can give subtly different second and third roots. Both paths should use one shared definition of the rotations.

Today the function returns early for the infinite case. Then, if i is zero, it takes the real cube root of r, with a negated root for negative r. It forms x1 and x2 by multiplying x0 by literal complex constants (-0.5, ±(float)Math.Sqrt(3)/2). Otherwise it computes the principal root nr from the norm and Atan2. Only at that point does it define the local Pi and the two unit roots threeRttOne0 and threeRttOne1, and multiply nr by them. So the rotation by 120° and 240° exists twice, in two different forms. The values should agree to float precision, since cos(2π/3) rounds to -0.5f and sin gives √3/2. But nothing ties them together, and the real branch is a special case a reader has to check by hand.

I would rather not replace the cos/sin values with the literals everywhere. The computed unit roots say what they mean and carry the comment explaining the rotation. So I move the Pi constant and both unit roots up to just after the infinity early return, where both branches can see them. I reword the comment to talk about rotating "a root", since it no longer applies only to nr. The real branch then calls CreateMul(threeRttOne0, x0) and CreateMul(threeRttOne1, x0), with the same argument order as the general path. The old definitions further down go away, and the general path uses the hoisted ones unchanged.

Behaviour for the infinite case is unaffected because it returns before the definitions. A test should pin the real-input roots. For r = 8 and i = 0, x0 should be 2 and x1, x2 should be about (-1, ±1.732). For r = -8, x0 should be -2, with x1 and x2 the rotations of that value. A further check is that, for positive r, a tiny nonzero i gives roots close to the i = 0 results, with the same ordering.